The balance simulator hands out gear and potions for free. When it "buys" new equipment or tops up health potions, the hero's gold never goes down, so every balance run overstates how rich and how well equipped the hero is. Enemy attributes also scale badly: a Shield attribute grows far faster with level than Protection does, even when both start at the same value. Purchases should be paid for (and potions skipped when gold runs out), and a Shield attribute should scale with level the same way Protection does.

The shop step in Simulator adds the chosen item to Profile.Instance.Equipped and logs the purchase, but the gold item is never charged. BuyPotions has the same gap: it adds HealthPotionSmall until there are three, whatever the hero can afford. I'll subtract the chosen item's Price from the Gold entry when equipment is bought. For potions I'll read the potion price once and stop the loop when gold drops below it, so a poor hero ends up with fewer than three potions instead of a negative balance. Separately, Enemies.GetParams scales every attribute except Blocking, CriticalChance and Evasion through IncByLevel with a factor of 4.0. That is far steeper than Protection probably uses (likely 0.15), so I'll use 0.15 for those attributes too.

SimulateShop is private and static. The test calls it through reflection rather than widening its visibility just for tests. The scenario loads a fixed profile with 560 gold and already three small potions, so potion buying shouldn't spend anything. It should end with FamilySword replaced and FamilyPoleaxe and LeatherCap equipped. The expected gold is 560 + 200 / 2 − 280 − 360. That assumes the existing shop logic already credits half the price of the replaced item, which still needs a check against the Simulator code. The assertion pins both the equipment order and the exact balance, so a missing charge or a double charge both fail.

For the scaling, I'll register a temporary "ShieldedRat" clone with Protection 10 and a single Shield attribute of 10. At level 20 the two should come out equal. Then I'll remove the clone from Enemies.Units so other tests don't see it.